The generated table-data structs, such as AdventureTaskData and its nested AdventureTaskConditionData, mark every property getter with a `readonly` accessor modifier. That modifier probably does not fit the C# language level these stubs are built against, and it is the only thing that sets these declarations apart from an ordinary getter. The getters should be plain `get` accessors. Their names, types, visibility, doc comments and Token/Address attributes stay exactly as they are. The same cleanup applies to the sibling structs across the table-data set, so the whole set compiles and reads consistently.

Today AdventureTaskData exposes adventureBookStage, adventureTaskId, conditionDataList, jumpSystemId, rewardId, sortId, the private _taskDesc, taskDesc and taskType. Each is declared as a getter-only property whose accessor has the form `readonly get;`, with Token and Address attributes attached to the accessor. The nested AdventureTaskConditionData follows the same pattern for conditionId, conditionType, parameters and progressToCompare. None of these accessors has a body. They are declarations only, and the Address attributes carry the actual location information.

A `readonly` modifier on an individual accessor is a C# 8 struct feature. These stubs probably need to build under a language level or tooling that does not accept it. Even where it is accepted, it adds nothing here. For a bodiless getter-only property in a struct, the compiler already treats the getter as not mutating the instance. Dropping the modifier therefore leaves the declared surface the same and removes the one construct that ties these files to a newer language level.

I can see two broader alternatives. One is to raise the project's language version so the modifier is accepted. That affects every file in the project, not just these structs, and I would rather not widen the change for something this cosmetic. The other is to mark the whole struct `readonly`. That would require every instance field in it to be readonly, which I have not checked, and it would change the type's declaration rather than just its accessors. Removing `readonly` from each accessor is the smallest edit, and it matches the rest of the stub style.

Every Token and Address attribute has to stay attached to the getter, with the same RVA, Offset and VA values, because tooling probably maps accessors by those attributes. Doc comments stay on the properties. The private _taskDesc keeps its private visibility; only its accessor modifier changes. Member order stays as it is. The nested struct needs the same treatment, since the pattern repeats there and a half-cleaned type would defeat the purpose.

The same pattern appears in AdventureWorldLevelData, AdventureBookStageRewardData, DailyActivationRewardData and AIBarkData, and very likely in further table structs. The change has to sweep all of them in one pass. Otherwise the build still trips on the remaining files. I will also search the project for any remaining `readonly get` in struct accessors, so that no stragglers are left behind after this set is done.

The test is that the project builds at its configured language level with no diagnostics about accessor modifiers. A search for `readonly get` across these table-data types should come back empty. Spot checks should confirm that the attribute values and property types on a few getters, including the private _taskDesc and the BeanArray-typed ones, are unchanged. Any existing code that reads these properties, including through a `readonly` struct reference, should compile exactly as before.